The device recharge panel in the payment modal opens with a long tuple that copies nearly every field of the redeem plan into locals, plus a separate line just for the submit flag. Some of those copies, like the code count and the day total, are used only in the expiry preview and the summary pill, so the aliasing adds noise. I want the start of this method tidied so that it only sets up the values the rest of the panel really leans on. The panel must look and behave exactly as it does now.

DevicePanel takes a RedeemPlan and unpacks five of its fields into locals in one tuple: count from plan.Codes.Count, then days, lookupDays, manualErrors and manualValid. The next line then pulls canSubmit out separately. Further down, count and days appear only in two places. One is the preview condition and date math, which adds existing + days * 86400L seconds to now. The other is the pill text "共 {count} 张 / {days} 天". The rest of the locals drive the status line logic and the submit button colour, and they are read more often.

There is no bug here. It is a readability problem. The opening line is long and mixes values the method leans on with values used once, and canSubmit sits on its own line for no clear reason. I plan to keep one deconstruction for manualErrors, manualValid, lookupDays and canSubmit, and to read plan.Codes.Count and plan.Days directly at the preview and the pill. Another option is to drop every local and write plan.X everywhere. I reject that because manualErrors is indexed and counted several times in the line2 ternary, and canSubmit feeds submitBg and probably the button state. Keeping short names for those keeps the dense conditional expressions readable.

Behaviour has to stay the same. RedeemPlan is passed in and read only, so reading plan.Codes.Count and plan.Days at the point of use gives the same values the locals held. The multiplication stays in long arithmetic because of the 86400L literal, so large day totals still do not overflow int. The preview still needs both a positive count and positive days, and the pill still shows the raw numbers even when they are zero. I need to check that nothing later in the method still refers to count or days, since those names go away. No other file should need to change.

A test for this should render the panel with a plan that has several codes and a known day total, and check four things. The pill text should show that count and total. The preview date should equal today plus the remaining seconds plus days times 86400. With zero codes, the fallback hint should appear instead. With canSubmit false, the button should take the disabled colour.